Tests leak state between each other. Room metadata that one test causes to be read stays cached in the game's static data and can be seen by the next test. Each test should begin with that cache empty, the same as when the program starts, so results do not depend on test order.

The test setup helper already returns App.StaticGameData to its start-of-program state. It calls ResetStaticData, sets the scene-passing flags and menuLoaderSceneName, clears languageDatabase, and uses reflection to null the private static universeSettings field. The private static loadedRoomMetadata field is not reset. Once a test reads rooms, that cached metadata probably survives into later tests, which can then pass or fail depending on what ran first. It is unclear whether ResetStaticData is meant to cover that field, but it evidently does not.

I'll follow the pattern already used for universeSettings. I'll fetch loadedRoomMetadata with BindingFlags.Static | BindingFlags.NonPublic and set it to null, and I'll update the comment to mention the rooms read. Making the field public only for tests would widen the game's API, so reflection is the less intrusive choice. A rename of the field would break this lookup at runtime rather than at compile time, so GetField returning null is worth noticing. A test should check that room metadata loaded in one test is gone after setup runs again.